When the project's summary properties are edited (comments, subject, author, and also keywords, template and revision number), the rewritten SummaryInformation stream saved into the installer's _Streams table can end with junk bytes beyond the real property data. The stored stream should contain exactly the bytes of the updated property set and nothing more. That keeps the output package tidy and predictable, and keeps tools that read the stream from seeing extra, meaningless data after each edit.

Each property setter follows the same pattern. It reads the current SummaryInformation bytes into a MemoryStream, seeks to the start and calls Utility.SetSummaryProperty to patch one property. It then passes the stream's contents to SetMSIField for the "\x0005SummaryInformation" row in _Streams, and it gets those contents from ms.GetBuffer(). GetBuffer hands back the MemoryStream's whole internal array, including any capacity the stream reserved past its current Length. Writing the original bytes and then growing or rewriting a property can leave the buffer larger than the data, so the stored stream picks up trailing zeros. The comment above the first call even admits this.

The fix is to use ms.ToArray(), which copies exactly Length bytes. I could slice GetBuffer by ms.Length instead, but ToArray already does that in one call and is clearer. The extra copy is trivial for a summary stream. Length also covers the case where SetSummaryProperty makes the data shorter than the original, which matters because the stream is reused in place. I'll rewrite the comment about GetBuffer so it describes ToArray.

The same GetBuffer call appears in a second file for keywords, template and revision number (st.GetBuffer()), so those call sites change together. A test should set each property on a sample package, read the stored stream back and check that its length matches the property set's real size. It should also check that a value shorter or longer than the original round-trips with no trailing bytes.